Purchases on Android go through a freshly constructed UnityPlayerActivity object rather than the activity that is actually running the game. Payment calls should target the live current activity so that buying coin packs and similar products reaches the real running app and its pay flow works.

Right now SkiGameManager builds m_mainActivity with new AndroidJavaObject("com.unity3d.player.UnityPlayerActivity"). That constructs a brand-new Java activity instance that Android never started. It has no context or lifecycle, so calling pay on it is probably meaningless or fails. The running activity is exposed as the static currentActivity field on com.unity3d.player.UnityPlayer. Reading it through an AndroidJavaClass and GetStatic<AndroidJavaObject> is the standard way to get it. Any other trick that constructs the activity ourselves would repeat the same mistake.

The buying test captures the logged Java call made by ItemManager.BuyProduct. It currently expects "UnityPlayerActivity.pay(product_coinrack, product_newcoinpacka)". With the new lookup, the recorded target becomes "com.unity3d.player.UnityPlayer.currentActivity.pay(...)". The test should pin that string, with the arguments unchanged. It should still check that CanBuyProduct is false while a purchase is pending and true again after a FAILED PayCallback. The test's Android stub probably also needs to log static-field access in this form, so I still need to check it.